Editing a clip's In or Out point in the properties grid can leave the grid lying. If the player refuses the new value, the property already holds what was typed. The error is swallowed silently, so the grid shows a point the player never stored and the user gets no warning. Setting In or Out should only ever show what the player really holds, and a failure should be reported to the user. Overlay text also drops leading blank lines when it is set from its lines. Blank lines should be kept as entered.

Today the In setter assigns `value` to `m_lStart` before it takes the `m_csSeeking` lock. It then passes the fields themselves by ref to `SetInOut`, and reads them back with `GetInOut`. The Out setter does the same with `m_lStop`. If `SetSeekingFile` or `SetInOut` throws, the field keeps the requested value and the empty `catch (Exception) {}` hides the failure. The getter then returns a number the player never accepted, and nothing tells the user. I'll build the request in locals instead: `lStart`/`lStop` seeded from `value` and the other current field. I pass those to `SetInOut`, and let only `GetInOut` write `m_lStart` and `m_lStop`. On failure the fields keep their last confirmed values. On success they hold whatever the player adjusted to. Writing the fields first and trying to roll back in the catch would also work, but it duplicates state and is easy to get wrong. Using locals means the fields only change from what the player reports back.

In the catch I'll show a `MessageBox` owned by `m_fmProp`, with "Error set In:" or "Error set Out:" and the exception text. A silent catch is what hid this bug. The same silent catches around moving and deleting playlist items probably deserve the same treatment. The playlist loader's error path should also reset the cursor before showing its message.

For the overlay text lines setter, the loop adds "\n" only once `bsTextString` is non-empty. A leading empty line is therefore swallowed. `String.Join("\n", value)` keeps every line, including blank ones. A null array still throws, just a different exception type.

Tests should check three things. After a rejected In, the property returns the previous value. A player-adjusted value is what gets read back. Lines starting with an empty string round-trip intact.